A symbol brought in through File > Import from a DXF drawing should be editable through its properties dialog, the same way placed images already are. Opening the properties of such a symbol should show the symbol's own page. A width typed there should reach the symbol only when the dialog is confirmed with OK. Cancelling should leave the symbol exactly as it was. Users who import CAD drawings as symbols need to resize them without re-importing, and a cancelled edit must never change the drawing.

The existing test class covers placed images. It places one, edits it through EditProperties with the Image2DPropertyPage, sets numWidth, and checks that Props2D.Width changes on OK and keeps its value after a Cancel. Imported DXF symbols have no matching coverage, and I have not yet checked that the properties dialog picks SymbolPropertiesPage for a BSymbol or that its numWidth reaches symbol.Props.Width only on OK. The other source changes probably sit in the symbol property page or in how the dialog is chosen for a symbol. I still need to look at those.

To exercise the real import path I avoid building a BSymbol by hand. I create a drawing with TeighaX through AcadApplication, add a single line, and save it as an R14 DXF in the program's temp folder. Then I drive the actual menu entry. I take the window's _fileMenuPlugInEntries through ProgramFixture.Field, cast it to StringObjectDictionary, and pick the single PlugInMenuEntry whose PlugIn is DxfImport.DxfImport. Dialogs.Answer handles the file chooser with the file name and answers the AcadImportDialog with OK. HandPoint(0, 0) places the symbol. Going through the menu means the plug-in wiring, the import options dialog and placement are all part of the test. That takes new usings for the collections, the plug-in namespace, the DXF import plug-in and TeighaX.

The test has to pin down three things. The first OK edit reports nothing, which is why I use Assert.Empty on the EditProperties result. After OK the width is 8. A following Cancel with 6 typed in leaves it at 8. Closing the document at the end keeps the shared fixture clean, as the image test already does.